In the circle-copy scene, every change to the radius slider followed by a copy creates a fresh copy buffer, and the previous one is never freed. GPU memory keeps growing while the user adjusts the radius. Old buffers should be released so memory use stays flat.

Right now `SceneCircleCopy` works out `radius`, which is really the diameter, from `mSliderRadius.value * 2`. It keeps `mRenderTextureCopyFrom` between presses. When that field is null or its width or height no longer matches `radius`, it builds a new ARGB32 `RenderTexture` with bilinear filtering and assigns it to the field. The old texture loses its last reference, but that does not free it, because a Unity `RenderTexture` is a native object and stays alive until someone destroys it. So each resize leaks one buffer.

The fix is to destroy the old texture inside the same size-mismatch branch, just before the new one is created. Checking for null first covers the first press, where there is nothing to free. If the size is unchanged, the buffer is reused and nothing is destroyed.

The same cleanup is probably worth adding wherever the scene is torn down. I still need to check whether an OnDestroy already frees this texture.

A test should press copy after several different slider values and confirm that only one copy-buffer RenderTexture is alive afterwards.